When a new group of channels is created, the default name always gets an index, even if the plain seed name is not taken yet. Group-creation callers expect to call GetDefaultObjectName with the seed, the component type, a force-append-index choice, the names in use, whether the group has input or output channels, and a location. They want the bare seed whenever no name in use matches it, ignoring case. Otherwise, or when an index is forced, they want the usual numbered name with the input/output suffix.

Today GetDefaultObjectName always builds a numbered candidate. It shifts channel connector indexes up by one and uses group indexes as given, then adds the chosen name to existingObjectNames so later calls in a batch see it. It has no way to hand back the seed unchanged. The group-creation code calls it with a different argument list: a forceAppendIndex flag, the used-names list, input/output flags and a CLocationID. That list probably does not match any current overload, so those callers need something to bind to.

I'll put the seed check inside the main method behind an optional flag that defaults to false, so every existing caller keeps its behaviour. The check uses the same comparison the method already documents: case-insensitive, invariant culture. When the seed is free, I record it in the list before returning, which keeps the batch contract intact. When it clashes, control falls through to the normal numbering. I'll add a thin overload with the signature the callers use. It fixes the group index at 1, passes isGroup as true, maps hasInputChannels and hasOutputChannels onto the analog flags, and turns on the seed check unless forceAppendIndex is set. Its locationId is accepted but unused, which the doc comment should make clear. I'd rather not duplicate the naming logic in a second method.

Tests should pin down several cases. A free seed comes back unchanged and lands in the list. A seed differing only in case from a used name falls back to a numbered name. forceAppendIndex yields a numbered name even when the seed is free. Two calls sharing one list do not both get the bare seed.